Picking a date of birth crashes the age calculation when the machine uses a comma as its decimal separator, as many European locales do. The age box should show the whole number of years regardless of the user's regional settings, and no quotient should throw.

Today the code divides the days elapsed since `datepDOB.SelectedDate` by 365 and formats the result with the current culture. It then cuts `txtAge.Text` at the first "." to keep only the whole years. Under a culture like de-DE, the formatted text uses a comma, so `IndexOf(".")` returns -1 and `Substring(0, -1)` throws. The same happens in any culture whenever the quotient has no fractional part, because no separator is printed at all. I format with `CultureInfo.InvariantCulture` so a "." is used whenever a fraction exists. I also guard the truncation so it only runs when a "." is actually present. Rounding the number itself would be neater, but the existing text-cutting approach and the "0.0" fallback keep working with these two small changes.

A test should set the thread culture to one that uses a comma decimal separator. It should then pick a date giving a fractional age and expect the integer text. A second case should cover a quotient with no fractional part and check that nothing throws.